The family-building code in this project is hard to follow because its local variables carry names that say nothing about what they hold. In the sweep routine, the two rotations that make up the profile transform are called tTemp and tSecond, and the reference planes the sweep faces align to are called wra1 and wra2. Readers have to trace each value back to see which rotation or which plane ("杆件左" or "杆件右") it is. The routine should read clearly, with each name saying what it holds, while the behaviour stays exactly the same.

The sweep routine builds its profile transform from two rotations. One turns π/2 about XYZ.BasisX and the other turns -π/2 about XYZ.BasisZ, both at the origin. It multiplies them as tTemp * tSecond and passes the result to GeoFun.Transform_Curve on curveArrArr. The comment above the product explains which rotation is applied first and why operand order matters. With the names tTemp and tSecond, that comment has to use opaque labels, and "second" even clashes with the fact that tSecond is applied first. Naming the variables after their axes, rotAboutX and rotAboutZ, makes the comment read plainly: rotAboutZ first, then rotAboutX.

Later, findElement fetches the reference planes "杆件左" and "杆件右", and each one is aligned to the sweep face whose normal is -X or +X. The names wra1 and wra2 do not show which is left and which is right. Calling them refPlaneLeft and refPlaneRight makes the pairing with the face normals obvious next to the existing comment.

This is purely a rename. I keep the operand order, the angles, the view lookup and both NewAlignment calls exactly as they are. I update the comment's wording so it uses the new names. I do not touch the existing asymmetry: the left face is null-checked, but pf2.Reference is used directly. That behaviour is outside a naming change, so it stays as is. Other files are getting the same kind of cleanup: the extrusion height constant, the isSolid flag, the B1/H1/B2/H2 parameter strings and the reference-plane endpoints. I keep this file's names in the same style so they read consistently.

Since nothing observable changes, the check is that the family builds the same as before. The composed transform should still send section point (1,0,0) to (0,0,-1) and (0,1,0) to (1,0,0), as the comment states. The -X and +X sweep faces should still align to the left and right reference planes respectively. A compile plus a regenerated family compared against the previous output should be enough.